Writing TWAIN capability values of unsigned types fails for large values. A Uint16 above 32767 or a Uint32 above Int32.MaxValue throws an overflow during conversion. Both types should accept their full unsigned range and write the correct bit pattern into native memory.

The switch over TwDefValType writes a value into unmanaged memory. For Uint16 it calls Convert.ToInt16, and for Uint32 it calls Convert.ToInt32. The existing comment already admits the Uint32 case fails above Int32.MaxValue. The Uint16 case has the same problem for anything above Int16's maximum. The cause is converting to the signed type first. That range check rejects legitimate unsigned values before Marshal.WriteInt16 or WriteInt32 ever sees them.

I'll convert through the matching unsigned type, Convert.ToUInt16 or Convert.ToUInt32, and then cast unchecked to short or int for the Marshal writer. That keeps the exact bit pattern. Out-of-range inputs, such as negatives or values past the unsigned maximum, still throw, which is correct. I'm leaving the Bool branch as it is. Tests should pin down that 0xFFFF and 0xFFFFFFFF round-trip as unsigned bytes, and that small values are unchanged.